The Harmony prefix that grows the item right-click menu for larger parties is hard to read because its local names mislead. The existing menu entries are called "slots", which is the word the mod uses for party slots, so they look like party data when they are really menu options. The parent's LayoutGroup is called "fitter", which suggests a ContentSizeFitter. Please rename these locals so they say what they hold. The menu's behaviour, including clone placement, ordering and the debug message, must stay exactly as it is. The point is that later readers stop misreading the code.

The prefix on ItemRightClick reads __instance.Options into a local called slots. It works out how many options are needed: the party count from NetworkingManager plus FixedEntries. It then clones the last option under the same parent until the array is long enough. A clone gets a hand-set anchoredPosition, based on the step between the last two options or on the prototype's own height, only when the parent has no LayoutGroup. That check goes through a local named fitter. The logic is fine. The trouble is the names: "slots" reads like party slots, and "fitter" reads like a ContentSizeFitter rather than the LayoutGroup it holds.

I'm renaming slots to options, since it is just __instance.Options, and fitter to layoutGroup, since it holds the result of GetComponent<LayoutGroup>(). I also considered going further and renaming proto, sib or all, or pulling the step calculation into a helper. But proto and sib aren't misleading, and restructuring would make it harder to check that nothing changed. So the rename stays narrow. The same naming cleanup is probably worth doing elsewhere in the mod in the same pass. Candidates are the "slim" margin in the arrow bar's layout code and the "contained" nested type in the iterator MoveNext lookup, but I'll check each separately.

The main risk is a missed occurrence. Slots appears in the null/empty guard, the early-return length check, the prototype index, Array.Copy, the step calculation using Length - 2, the loop start, the offset inside the position formula, and the debug string. Every use has to move together. A stale name would fail to compile, so that part is caught automatically. The thing to watch is that the arithmetic, i - options.Length + 1, stays untouched, and that the debug text still prints the old length and then need.

Because nothing should behave differently, a test should pin the existing behaviour. A party that needs more options than exist should grow Options to exactly that count. Clones should be inserted right after the prototype in sibling order. Without a LayoutGroup, clones should be spaced by the computed step. With a LayoutGroup, their positions should be left alone. A menu that is already large enough, or that has no options, should be left unchanged.